The construction championship scene cannot be built. Entering the area's construction championship from the map fails, because the scene builder for it only throws a not-implemented error that points at the championships issue. The fight championship already works. The construction one should work the same way. After paying and registering, the player should land in a workshop with the crane and welder. The task robot stands at the centre of the field, and its parts lie on drop points apart from it and from each other. The scene also needs its registration list, round state, group standings, music and timed announcer sequence, so that a player can enter, build and finish a round.

The construction championship's builder method is currently just a `NotImplementedException` tagged with issue 8. `ChampFight` above it is already composed from the shared helpers: `Lay.Add`, `Lay.Obj`, `Lay.Hidden`, `Lay.Many`, `Item`, `Music` and `ClipEvents`. So the missing piece is the scene graph for `ChampConstruct`. That means a `ChampConstruct` component with every serialized reference it expects wired up, sitting over a working workshop. Any scene test that loads it dies right away, and the new `ChampTests` cases for entering, laying the task and welding need the real thing.

I'll reuse the existing `Workshop` helper rather than building a crane and welder by hand. I give it a centre and four drop-point positions along y = -3.5. Those values are spaced so the parts start apart from the centre and from each other. I raise `svarka.maxY` to 0.5 so the welder can reach the top part of the tallest task. The tests move the tool to part centres, so a lower cap would probably clip those welds. From the manager I take the seam, the drop points and `rttCamera` and hand them to the champ component. I also add a `dropPointCenter` at the centre and a `tempPoint` far off-field at (30, 10) where parts can be parked.

The UI mirrors the fight scene's shape. A `champBlock` holds the title, the round state, a `content` list fed by a `ConstructItem` template, and a next button with its label. It also holds the task and result avatars and a result percent. Under a `group` node go eight rows each of places, names, times, percents, points and up/down images, which matches the eight registered builders. `defNameColor` is white. The test expects the player's own row to be green, which suggests the component colours that row itself. Panels that appear later are created hidden: player controls, the timer text, the constant task view with its avatar, the start-robot panel, and the complete panel with place and awards texts. `decals` is a four-slot sprite array, probably filled elsewhere or left empty for tests.

The animation uses `ClipEvents<ChampConstructEvents>`, so a `ChampConstructEvents` receiver has to exist with `ShowGroup`, `Checking` and `StartCounter` handlers, plus the names passed to them, such as the sounds and `StartRound`. The timing is a group reveal and a check at 0.5. Then the counter runs at 0.5, 1.5 and 2.5 with counter sounds, and at 3.5 with the fight sound. `StartCounter` fires again at 3.6 with `StartRound`, echoing the fight scene's sequence. I still need to confirm that every field I assign actually exists on `ChampConstruct` with these types. I also need to confirm that `Workshop` returns the manager with `svarka` and `dropPoints` populated.

Tests should pin down a few things. Entering through `Map.OpenChampConstruct 1` and `StartChampConstruct` lands on the scene and leaves 50 coins. The `content` names match `constructors`, with TB-8 first and green. Advancing with the next button scatters the task parts on drop points away from the centre. Laying the parts at their task positions and welding each part to the one under it, using `UI.SwitchTools` and `Svarka.SvarkaOn`/`SvarkaOff`, should yield a completed result for the player's constructor entry.